The shrink and creep material bake still talks to the grid and mass tables in an older vocabulary: hook name, hook file, load, get row, apply. The table classes elsewhere in the project are moving to one shared naming: table key, name, load rows from the database, find row, write to the database. Other code already uses it. This bake has to use the same members so it builds with the updated table classes. What it does should not change: the same permission check, the same message, the same row values written, and the same write order.

Today the bake builds a BasicGridTable and checks that cib.allowedTypes contains its HOOKNAME. It then calls Load, or prints "ShrinkAndCreepMaterialProperties hook is not yet installed" with HOOKFILE appended and returns false. Next it fetches the row with GetRow under StringTable.Lookup(22284) and the material Name. It sets ShrinkBase, ShrinkStart and CementMnemonic as text and calls Apply(true). After that it does the same dance with BasicMassTable. There it returns if no row is found, otherwise sets the default flags and applies. The table classes are being reworked to a common API. Other callers, such as the one using MappedSectionTable, already call LoadRowsFromDatabase. So the old member names here no longer line up.

I could put the old names back on the table classes as aliases so this file stays untouched. But that keeps two vocabularies alive for the same operations, and the rest of the project is clearly converging on the new one. So I'll update the callers instead. The mapping is HOOKNAME to TableKey, HOOKFILE to Name, Load to LoadRowsFromDatabase, GetRow to FindRow and Apply to WriteToDatabase. Each keeps the same arguments, including the true passed when writing. I still need to check that TableKey is the same value the bake factory puts into allowedTypes. If it isn't, the permission check would start failing quietly.

Nothing else in the logic changes. The first table is written before the second is loaded. A missing mass-table row still ends the bake with the grid-table change already written. A test should pin down three things. Refusal returns false when the key is absent from allowedTypes. The written values match the inputs, for example "CEMENT_CLASS_N" for class N. Both tables are persisted, in order, when everything is present.